When mailing the exported wage-data files fails on the background thread, the exception only goes to System.Diagnostics trace output. Most deployments never collect that, so mail failures go unnoticed. The failure should show up in the application's normal log, with a clear message and the exception attached. The mailing stays asynchronous and keeps staying out of the task's error log.

SendFilesToMailingLists resolves IMailerService and starts a separate thread for the send. It returns without waiting. The catch inside that thread writes ex.ToString() through Trace.TraceError. By design, the failure never reaches the task's error log, because Run has already returned. The result is that the only record of a failed send is trace output, which is probably not routed anywhere useful. The project already uses Common.Logging and resolves services through Dependency, so I'll resolve ILog the same way and call log.Error with a short message and the exception object.

I resolve the logger on the calling thread, next to the mailer service, and not inside the lambda. That way the dependency lookup isn't tied to the STA worker thread, and a resolution problem surfaces before the thread starts. I also update the XML summary so it says errors go to the application log and not the task's error log. A test could swap in a failing IMailerService and a recording ILog, join the thread, and check that Error was called once with that exception.